The copy test that copies a subtree into another container opens the copy dialog twice, once for a full subtree copy and once for copying a single object with chosen attributes. The two setups differ: the second never gives the dialog the source connection or fills in the target object field, so it exercises a dialog state that real use would not produce. Both scenarios should open the dialog the same way a user would, with the selected entry as the target object and the source connection in place. The setup should also be written once rather than copied.

Right now the test builds a CopyObjects dialog inline in two places. The first sets treeViewDirectory, ldapConnectionSourceDirectory, serverConnectionInfoSource, textBoxTargetObject.Text and pageSize of 1. It then runs BrowseDirectory_Load, gets treeViewBrowseDirectory and selects the child of the root whose text matches the destination. The second scenario, which copies only "this object" into the "alone" container, repeats most of that but leaves out ldapConnectionSourceDirectory and the target object text. That gap looks accidental. Whatever the dialog does with those fields during load or on OK is simply not set up for the second run, so that scenario may pass for the wrong reason or miss a real bug.

I want one static helper in the test class that takes the connection info, the directory tree and the destination name, and returns the dialog ready for the checkbox and OK steps. Rather than taking the source DN as a parameter, it reads the target object from the tree's selected node: the Tag is an ObjectProperties, and I use its distinguishedName. The test already sets selected.Tag to new ObjectProperties(source) and makes that node the selection, so for the first scenario this should give the same text as before, probably, assuming distinguishedName holds the string it was built from. Reading it from the tree also matches how the dialog is meant to be opened: from whatever entry is selected. A plain parameter would let a call pass a DN that disagrees with the selection. The helper takes the destination by name because the two calls pick different containers, destination and alone.

The browse-tree selection stays as it is. It loops over the first level under the root and keeps the last node whose Text equals the destination. If nothing matches, SelectedNode is left alone. The helper does not guard against that, same as now. The checkbox toggling, attribute selection and Dialog.Answering calls stay in the test body, since they are what differ between the scenarios.

After the change, the second scenario gets the source connection and target text it was missing. Its assertions need to hold with that fuller setup. If they fail, that points to a real difference in the dialog's behaviour that the old setup was hiding, and it needs a look rather than a loosened assertion. Nothing outside this test file should need to change.